The scan-start code and the RSSI filter on this page carry needless noise. The scan manager is copied into one local and then into a second before use. When devices are moved to the hidden list, each one goes through a throwaway temporary first. In the filter, the list of devices that pass the signal limit is called `foundDevices`, which is easy to confuse with the `FoundDevices` collection it is built from. Please tidy this so the code reads clearly. Behaviour must stay exactly the same: which devices are shown, which are hidden, and when a scan starts.

In two places the page starts a scan the same way. It assigns `_scanManager` to `scanEngine`, then assigns `scanEngine` to `scanSvc`, null-checks `scanSvc`, and calls `StartDeviceScan`. The middle local adds nothing, so I'll bind `scanSvc` straight to `_scanManager`. The null check and the call stay as they are. In the manual-scan path, `App.IsManualScan = true` still comes before the scan starts. Reading the field into a local once keeps the single-read behaviour, so nothing changes even if the field is reassigned elsewhere.

The signal filter is where the naming really hurts. It builds a list of devices whose RSSI is above `SignalStrengthLimit` and calls it `foundDevices`. That name differs from the `FoundDevices` observable collection only by case, and the very next branch loops over `FoundDevices`. I'll rename the local to `passingDevices`. That rename touches the emptiness check, the `Min` that gives `minimumSignal`, and the loop that finds the cut index. The logic does not change. If nothing passes, every entry moves to `HiddenDevices` by taking index 0 until the collection is empty. Otherwise, everything from the computed index onward is copied to `HiddenDevices` and then removed from the end. The `tempDevice` locals in both loops become direct `HiddenDevices.Add(FoundDevices[0])` and `HiddenDevices.Add(FoundDevices[i])` calls. The order of add-then-remove is kept, which matters because removal shifts indices.

This is a pure refactor, so I'm not changing the algorithm. That includes its reliance on the list being sorted by RSSI. A test should pin down the example in the comment: with the list [-50, -60, -80, -90] and a limit of -70, -50 and -60 stay in FoundDevices and -80 and -90 move to HiddenDevices in that order. It should also cover the case where nothing passes, where every device moves and FoundDevices ends up empty.